The monster spawner still depends on the UnityScript runtime helpers. It uses UnityScript.Lang, UnityRuntimeServices and Boo's coercion just to walk its child transforms and pick out the four boundary bones. The project is dropping that runtime, so these scripts need to compile and behave the same with only plain C# and UnityEngine. Spawn-area bone lookup must keep working exactly as it does now.

Right now the start-up code gets an IEnumerator from UnityRuntimeServices.GetEnumerator over this.transform. It coerces each Current to a Transform through Boo.Lang.Runtime.RuntimeServices.Coerce, and after each matching assignment it calls UnityRuntimeServices.Update(it, Parts). Matching children named Bone001 through Bone004 land in Bone[0] to Bone[3]. Only direct children are visited, because Transform's enumerator yields direct children only. The Update calls write back a value that is never modified, so they do nothing useful. The only real dependency is the helper types, which will go away with the UnityScript assemblies.

I'll replace the loop with a plain foreach over this.transform typed as UnityEngine.Transform. The cast is always valid for Transform children, and the iteration order and matching stay the same. I'll keep the four separate if checks rather than restructure them, so behaviour doesn't drift. For example, a duplicate name still overwrites with the last match. The UnityScript.Lang using goes, and other files that import it probably need the same cleanup. A test should build a parent with children named Bone001 to Bone004 plus an unrelated child and a grandchild. It should then assert that each slot gets the right GameObject and that the grandchild is ignored.